Types in the NorleNo.Common.ProjMgmt namespaces use a "LanlaTo" prefix: LanlaToProject, LanlaToSettings, LanlaToPrjFactory, the resource class LanlaToResource, and others. The prefix is unclear and says nothing about the project-management area these types belong to. It also sits badly beside the Cy-prefixed types around it, such as CyPrjMgr and CyExamplePrjInfo. The family should carry a consistent, self-describing CyPrjMgmt prefix across the whole subsystem. Behavior must not change, and no reference to an old name may be left behind anywhere, so that the solution keeps compiling.

The rename touches many files at once: the model, platforms and GUI code all refer to these types. In the file that creates example projects, four names have to change. The device-selection branch uses the resource string for "All" to decide preferDefault. CreateExampleProject returns the project type. MakeProjectName is called on the project factory. The global settings object is fetched to check OpenCodeExampleDocsOnProjectCreation. The logic around these calls stays exactly as it is. preferDefault is still true when MarketingDisplayName is empty or equals the "All" resource string. The created project is still returned even if opening documents fails later. The settings check still requires CyApp.Current.IsGraphical.

I'm doing a mechanical rename and not adding type aliases or forwarding shims. A clean break lets the compiler find every leftover reference. Wrappers would keep both names alive and hide stragglers. Some types carry a Guid attribute, such as the block manager. Since that GUID is what drives XmlGuidTag through CreateGuidString on the type's GUID, renaming the class probably keeps serialized project files compatible. I still need to check that nothing persists type names as strings, for example a type mapper keyed on the class name, or settings keyed by type name through AquireSettings. Resource designer files and resx names also need renaming together with the LanlaToResource class. Otherwise the generated accessor and the embedded resource base name will no longer match.

In the other files, derived types and event handlers follow the same pattern, for example the handler LanlaToProject_EventProjectLoadedUnloaded. Unused usings that turn up along the way can go. For tests, a full solution build is the main check. Beyond that, a round-trip of a saved project or workspace through the renamed block manager should show that XML keyed by the GUID still loads. Creating an example project with an empty or "All" marketing name should still select the default device.